Several local variables in the venue base class are hard to read. Names like t, a, da and employE say nothing about what they hold: the upgrade-phase table, a single phase entry, an upgrade price, the improvement effect and the employ effect. This makes the level-phase, total-price and revenue code harder to follow and review. Rename them to descriptive names so the intent is obvious, without changing any behaviour. The same tidy-up is happening in the building and people scripts.

Three spots in VenueBase use throwaway names. The phase loop reads config["upPhase"] into a JArray called t and takes each entry as a, then reads MinLv and MaxLv to decide when upPhase changes and report it through GA_SDK.VenueStageLevel. The total-price loop sums table[i]["UpgradePrice"] through a variable a. The revenue method passes da (the improveInfo Effect) and employE (the employ Effect, or 1 when isEmploy is false) into FormulaUtils.VenueTotalRevenue. I'll rename these to phases/phase, price, improveEffect and employEffect, matching what each value is.

This is a pure rename. I'm not reworking the loops or extracting helpers, because that would widen the review surface of a readability change. Every comparison, cast, loop bound and argument order stays exactly as it is. The key check is that improveEffect and employEffect go into VenueTotalRevenue in the same positions da and employE had, since swapping them would silently change revenue. All the names are method-local, so no other code should depend on them. The companion renames in the DeliveryRoom, Yoga and People scripts follow the same approach. Existing behaviour is the test: for a given config, phase transitions, summed upgrade price and total revenue should come out identical to before.